The shutdown handlers for Ctrl+C and process exit never take effect. They are only attached after the host has already stopped, so they do nothing while the app runs. The process-exit path should also stop the running host cleanly rather than start a second shutdown routine.

Right now Program awaits `_host.RunAsync(Cts.Token)` before it subscribes to `Console.CancelKeyPress` and `AppDomain.CurrentDomain.ProcessExit`. Because RunAsync blocks until the host stops, both subscriptions only happen after the app is already shutting down. While the host is actually running, neither handler is attached. The fix is to register the handlers first and then await RunAsync, so the host runs with them in place.

For ProcessExit, I'm replacing the async-void lambda that called `Shutdown()` with a plain `Cts.Cancel()`. ProcessExit handlers are synchronous and the runtime doesn't wait on an awaited task, so the async version could be cut short. Cancelling the token passed to RunAsync lets the host's own stop sequence do the work. I'm leaving CancelKeyPress calling `Shutdown()` as it is, though what `Shutdown()` does alongside `UseConsoleLifetime` still needs a look. Cancelling Cts after it has been disposed could throw late in exit, so Cts's lifetime needs checking too. A test should confirm that triggering exit or cancelling Cts makes RunAsync return.